Hashing a file with a hasher currently leaves the file open whenever computing the hash fails, until the finaliser gets around to closing it. The handle should be released right away, whether hashing works or throws, so the file can be overwritten or deleted afterward.

Right now, when `hasher` is not null, the code opens a `FileStream` from `info.OpenRead()`. It then runs `hasher.ComputeHash(fs)`, turns the bytes into a hex string with the dashes taken out, and only after that calls `fs.Close()`. If `ComputeHash` throws, the outer `catch (Exception)` swallows the error and `Close` never runs, so the handle stays open until collection. The comment says so outright. On Windows that keeps other writers and deleters locked out.

The fix is to wrap the stream in a `using` block so it is disposed on both the success path and the throwing path. The hash formatting stays inside the block and the swallowing catch stays as it is. I prefer this to a manual finally with a null check because only one resource is involved. The same leak pattern is being fixed in several other places: metadata extraction, the JPEG hash helpers and the program's output cleanup. A test should hash a file and then open it for writing straight away, showing that no handle is left open.